The waybill, dispatch, pickup, receipt-return, review and expense windows, and the waybill and grid queries (input_yddj, input_dd, input_th2, input_qhd, input_xfsh, input_fy, cx_tyd, cx_dg and others), depend on per-site options the shared settings object does not hold yet. These include shortcut keys, default cursor positions, input-method states, code-extraction rules, dispatch behaviour and query limits. Without them the windows cannot read their configuration. The settings object should carry every one of these options, stored as text like its existing ones, so each window can read the value it needs.

The settings class in the caltalia namespace is a flat set of public String auto-properties. Its last entries are 备注录入加长, 单据使用限制 and 打印小计数量. Every option is kept as text, whatever its real meaning, and the window that uses it interprets the value. The freight windows now being brought in expect many more named options on this object. They cover shortcuts for saving a waybill and for confirming or cancelling pickup, prepaid-at-pickup, receipt-return and review, the keys for loading, unloading and receiving, whether the cursor stops on fields such as 发货站 or 开票人, the input-method state per field, how to extract receiving-point and station codes, dispatch sorting and limits, and the number of days a waybill query looks back. None of these exist on the class, so those windows have nothing to read.

I could give the options proper types: a Keys for the shortcuts, bool for the cursor stops, int for 运单查询天数, 电话号码位数限制 and 发货调度运单数限制. That would break the class's one convention. Whatever fills and saves these objects probably treats every property the same way as text, and a mix of types would need special handling there. So I keep them all as String, in the same pattern as the rest, and leave parsing to the windows. I also add a short comment naming which windows read this block, because the names alone don't show where they are used.

Most of the names share a prefix by area: 运单录入_, 提货_, 签回单_, 运单审核_, 光标状态_, 输入法状态_. That keeps related options together. The names have to match exactly what the windows look up. If the values are loaded by property or column name, one wrong character leaves a value empty and gives no error. I need to check each name against the keys the windows actually use, such as the 查询_ keys in the query classes.

Text values bring some edge cases. A property is null until something fills it. Its value may be an empty string or text that doesn't parse. Callers that need a number, like the day count or the phone-digit limit, must fall back to a default rather than throw an error. Shortcut strings need a tolerant conversion. I still need to look at how the settings object is populated and saved. If the values come from a table, the storage needs matching rows or columns, and the settings editor may need to show the new ones. That part goes beyond this class and must be done together with it.

A test should check three things. First, each new property exists with exactly the name the windows expect and accepts and returns arbitrary text. Second, a freshly constructed object reports these options as null or empty and not as some invented default. Third, a settings record containing these names loads into the matching properties. The existing properties such as 打印小计数量 should keep their names and types.